The intro camera controller tracks whether the cutscene doors have been opened using a boolean field whose name is misspelled ("doorsOpenned"). This makes the code harder to read and search. Please rename it to the correct spelling without changing how the intro or ending sequence behaves.

In IntroCameraController, a private bool named doorsOpenned records whether the door sequence has already fired. It is set to true up front when isEnding is set. Otherwise, once Time.time passes initialDelay, the first pass through the check either runs the game-intro path or calls cutsceneDoors.Activated(), then sets the flag so this happens only once. The only problem is the misspelling. Anyone searching for "doorsOpened" won't find it, and it reads like a typo.

I'll rename the field to doorsOpened and update its three uses: the assignment in the isEnding branch, the !doorsOpenned check, and the assignment after the doors activate. The field has no access modifier, so in C# it is private and not serialized by Unity. That means no saved scene or prefab data depends on its name, and no serialization attribute is needed to keep the old name. Behaviour doesn't change, so no new test is needed. The intro should still open the doors exactly once after initialDelay, and the ending path should still skip opening them.